The quiz list tests read the grid rows off the phone screen in three separate places, each with its own copy of the line-parsing expression. One copy, in the French-locale ordering test, splits the raw line without first stripping the leading row marker, so it quietly relies on a different parse than the others. If the screen's row format changes, these copies can drift apart and a test may check the wrong column without failing loudly. All grid-reading in these tests should go through one shared, consistent parse of the rows in the order they appear.

Right now the only helper is `Row(screen, title)`. It keeps the lines that start with "  #", cuts everything up to the first space after position 3 to drop the row marker, splits on " | " and picks the single row whose title column matches. The ordering test repeats that whole expression inline and calls `ToList()` to check newest-date-first, then start-time order. The French-locale test does something looser: it splits the full line on " | " without removing the marker and takes index 5 as the date. That still lands on the date only because the marker is glued to the subject in the first cell, so the indexes happen to line up. It works, but it is a second definition of what a row is.

The need is a single definition. I want a `Rows(screen)` helper that returns every parsed row as a string array, in screen order, using the same marker-stripping parse `Row` already uses. `Row` then becomes a `Single` filter over `Rows`, and both inline expressions become `Rows(...)`. I considered just giving the French test the marker-stripping step inline, but that leaves three copies to keep in sync; pulling the parse out once is simpler and removes the inconsistency at its source.

Order matters here: the ordering assertions depend on `Rows` keeping screen order, so it must not sort or dedupe anything, just project and materialize with `ToArray()`. The ordering test previously held a `List`; with an array the `Select`/`OrderBy` calls behave the same. In the French test, the date column is still index 5 after stripping the marker, so the `dd MMM, yyyy` parse with the fr-FR culture is unchanged. The count check of 3 rows should still hold, since both versions keep exactly the lines that start with "  #".

No production code changes; this is confined to the test helpers. The tests themselves already pin down the behaviour I care about: option text per quiz, date-descending then start-time ordering, and locale-formatted dates in order. After the refactor they should pass unchanged, which confirms the shared parse yields the same columns everywhere.